The country-code parser in the LibUcfe XML layer no longer lines up with the reworked `Enumerations`. The country enumeration now names every member after its code. Members that used to have descriptive names (American Samoa, Dominican Republic, India, Iceland, Tonga, and the "Other" entry for "99") now follow that same code-based naming. The parser must return those members again so the library builds. Callers also need consistent, predictable member names for every code the parser accepts.

Today the switch in this parser turns two-letter text into `Enumerations.CodPaisType` members. Almost every case returns the member spelled like the code. Six codes are exceptions: AS, DO, IN, IS and TO return `AmericanSamoa`, `DominicanRepublic`, `India`, `Iceland` and `Tonga`, and "99" returns `Other`. The enumeration has been regenerated under one naming rule. Codes that clash with C# keywords, or that were special-cased before, become the lowercase code plus a trailing underscore, so `as_`, `do_`, `in_`, `is_` and `to_`. The numeric code becomes `n99`, which matches the `n`-prefix style visible elsewhere, such as `n3` and `n101`. So the old member names are probably gone, and these six returns are what break.

I am only changing the returned members; I am not reworking the lookup. I considered replacing the switch with a generic parse by name, but that still fails for exactly these six cases, because their member names differ from the input text. The existing comments still hold: the member name is not the code itself. I only update the "99" comment so it names `n99` and still warns that a successful parse does not mean two letters were given. The default branch is untouched. Elsewhere, callers that imported `Enumerations` as a namespace now need `using static`, because it is a type. A test should check that AS, DO, IN, IS, TO and "99" map to their new members, and that an ordinary code such as AT still maps to its same-named member.